In the LTE-Advanced carrier result loop, the local variable that holds the per-carrier suffix for the scalar results key is named `sarg`. The name hides what it is for. A reader has to trace the code to learn that it picks which dictionary key each carrier reads. It should have a self-describing name with no change in behaviour.

The loop runs over nCarriers. It leaves the suffix empty for carrier 0 and sets it to the index string for every later carrier. It then appends the suffix to ProfileKeys.lteFddEvmKeys.SCALAR_RESULTS before looking up the list parameter with SafeGet. The comments already explain this scheme: carrier 2 reads SCALAR_RESULTS followed by "2". The name `sarg` gives no hint of that, and it reads like a leftover argument name. Renaming it to `keySuffix` ties it to the comment and to the key concatenation. That seems better than adding another comment.

This is a pure rename of a local variable. I only need to replace its declaration, its assignment and its one use in the concatenation. Nothing outside the method refers to it. The numbering from icc, the bounds note about measureCarrier and the error status that comes last all stay as they are. Existing tests that check key selection per carrier should keep passing unchanged. A test that checks carrier 0 reads the unsuffixed key and carrier n reads the suffixed one would be worth having, if none exists yet.